The camera alignment module no longer builds against the regenerated hub client and protobuf schema. It imports the hub client service as if it were a namespace. It also uses loop-request and tracking-mode names that no longer exist. The module should compile and publish its looping state under its own identity. Its camera-config reset should leave the hub in a tracking mode the schema supports, because the schema has no exposure-time mode.

Right now the view model imports `G3lsHubGrpcClientService` with a plain using, as if it were a namespace. It publishes `ModuleLoopingRequestEvent` with `ModuleRequestToLoop.ContinuousScanPage`, which was never the right identity for camera alignment. `ResetCameraConfig` asks the hub for `TrackingMode.ExposureTime`. The service is a class that holds nested types, so the import has to be `using static`. The loop enum now uses `MODULE_*` names, and `MODULE_CAMERA_ALIGNMENT` is the one that matches this module. The other modules are moving to their own `MODULE_*` values in the same way. Listeners that act on the tuple's first item will probably start to see camera alignment by its own name. Those handlers still need a look to confirm they treat it correctly.

The schema has no exposure-time mode, so I have to choose a replacement. The other modules are settling on `TrackingMode.LineOfData`, and I'll use the same here. I'll fix the comment so it stops claiming exposure-time tracking. Whether alignment needs something beyond line data is worth a later check. A test should confirm that toggling `Looping` publishes `MODULE_CAMERA_ALIGNMENT` together with the value, and that `ResetCameraConfig` sends `LineOfData`.